Several analysis screens fill their unit combo with their own copy of the same unit-access query. A shared analysis helper carries another copy of that query. Any change to how unit access is decided must be made in every copy, and the copies already differ slightly, for example in how a missing login name is handled. Every unit picker should come from one place, so that all screens agree on which units a login sees. These combos must still show both the unit name and the number.

Today `Jednostki(cb, jk)` in this helper runs its own query on `fksJednKalk`. For a `TypesOfLogin.User` it left-joins the access rows for `CommonInfo.LoginName` and `CommonInfo.ModuleName` and keeps units where `ISNULL(A.Dostep, 0)=1`; for other logins it returns every unit ordered by name and JK. It then sets `DisplayMember`, `ValueMember`, a two-column `DisplayMemberColList`, the data source and the selected value. The analysis screens' `Slowniki` methods repeat the same block against `DokumentySql.Open`, one of them through a field `dtJedn`. The general `Ekran.Jednostki` probably already does this for the other screens, so I will have this helper set `DisplayMemberColList` to Nazwa and JK and then hand off to `Ekran.Jednostki`. I will not keep a third copy of the SQL.

The other analysis screens then call `AnalizyEkran.Jednostki(cbJedn, _JK)`, and the unused `dtJedn` field goes away. Before I rely on the hand-off, I still need to check three things in `Ekran.Jednostki`. It must not reset `DisplayMemberColList`. It must bind Nazwa and JK under those column names. And it must cope with a null login or module name, which the old copy here turned into an empty string. A test should check three cases. A user login sees only the units whose access rows are open. A non-user login sees all units in name order. The passed `jk` comes up selected, with both name and number shown.